The comment above the snap calculation in UiScrollSnap says "modina" where it means the remainder of the content position modulo the screen width. Readers trying to follow the snapping logic can't tell what it refers to. Reword it so it plainly describes the computation.

The snapping block takes scrollContent.anchoredPosition.x modulo screenWidth. If the absolute remainder is more than half the screen width, it subtracts both the remainder and a full screenWidth, which overshoots to the next page. Otherwise it subtracts only the remainder. The explanatory comment gets this logic right but calls the remainder "modina". That word is unclear and no identifier in the code uses it, so a reader has to work out the meaning from the expression itself. I'm going to reword the comment to say "the remainder" in both branches, keeping the rest of the sentence as it is so it still lines up with the two cases in the code.

This touches only the comment. The modulo expression, the half-width comparison and the snappedItem assignments all stay the same, so behaviour doesn't change and no test is needed. I could also rewrite the comment to mention the sign of the modulo for negative positions, but that goes beyond fixing the unclear word, so I'll leave it for now.